The file-name helpers in Module1 only split on a backslash, so they break when the program runs somewhere paths use "/". Given a path like "/tmp/x/f.mdb", ReturnFilePathStr gives back an empty folder, and the two other helpers keep the whole path where they should keep just the file name. Anything that places result files next to the database then goes astray. The helpers should split on whatever separator the current platform uses, so the program and its tests behave the same on Windows and elsewhere.

ReturnFilePathStr and two sibling helpers share one loop. It searches Str1 for LoverStr with InStr, cuts everything up to and including the match with Mid, and stops when InStr returns 0. ReturnFilePathStr then returns the part of FileStr before what is left. The siblings go on to look for "." in the remainder. LoverStr is hard-coded to "\". On a system whose separator is "/", the loop never finds a match. The path comes back as "" and the "file name" is the whole path, so folders built from these results land in the wrong place. Tests that create databases under the temp path and then read reports beside them would probably trip on this.

I'll set LoverStr from IO.Path.DirectorySeparatorChar in all three helpers and update the summary and inline comments to say "path separator". On Windows this is still "\", so behaviour there stays the same. I could rewrite the helpers around Path.GetDirectoryName and GetFileNameWithoutExtension. But those drop the trailing separator that ReturnFilePathStr promises, and they treat dots differently from the InStr(Str1, ".") logic. That would risk changing output callers rely on, and matching the separator is the smaller fix. One edge case remains: a Windows-style path read on a non-Windows system still won't split on "\". Mixed separators get the same treatment, since only the native one is honoured.

A test should check that, for Path.Combine of a folder and "f.dbf", ReturnFilePathStr returns the folder plus a trailing separator. It should also check that a bare name gives "". Ideally it should also cover the name-extracting siblings on the same input.